The message window's view model, along with other client UI code, refers to enum members and namespaces that no longer match the current shared types. Examples are TypeOfMessage.QuestionYesOrNo and an unused EventTrackingClasses import. The code should build again against the current enums, and yes/no questions should still show no icon.

The constructor of this message window view model sets ImageUri to the ValidationError icon for every message type except TypeOfMessage.QuestionYesOrNo. That member name does not match the TypeOfMessage used elsewhere. Other call sites are being moved to Question, Information and None, so the comparison probably fails to compile or points at a stale member. The file also imports Valrolin.mylife.Client.Entities.EventTrackingClasses, which nothing in the file appears to use. I will drop that import, as the parallel window file does.

The fix is to compare against TypeOfMessage.Question and to update the comment so it names the same member. The behaviour is meant to stay as it is: questions get no image and every other type gets the error icon. Under this rule, Information and None also show the error icon, so I should check whether that is what is intended for them. A test should pin down that a Question message leaves ImageUri null and that any other type sets it to the ValidationError pack URI.